When the container principal scan under Manage Permissions finds no entries for the principal entered, the user gets no clear answer. They should instead see a plain message such as "No principal entries found for Owners", so an empty result is not mistaken for a failure.

The principal scan behind ManagePermissions_Click, driven by HelperContainerPrincipalScan, returns a grid of Web and Role cells when it finds assignments. For "bob" with AllowItemScan on, that grid lists Tasks, First, Second and Old with the role Contribute. The empty case is probably not handled on purpose yet: an empty grid, or nothing useful, comes back. "Owners" is a good probe. It is a real group whose own permissions show up through ManageGroupPermissions_Click, yet the principal scan without item scanning probably matches nothing for it. So the message has to reflect what the scan found, not whether the name exists.

I want the empty result to come back as a text message naming the principal, not as an empty grid, so the user can tell "nothing matched" apart from "something broke". The test should pin the exact text, "No principal entries found for Owners", as the second result of the run. It sits right after the bob case so both outcomes are covered side by side.